The hall service still compares against enum members such as BradeTixDataType.RoomData, BradeTixDataType.UserData and BradeTixMoreRule.Nothing. The regenerated protocol enums no longer carry these alias names, so this code no longer builds. It should use the canonical protocol names and keep its current behaviour of handling room and player module payloads and the "no explicit rule" default.

The protocol enums are being cleaned up. Duplicate alias members like Room, RoomData and UserData are dropped from BradeTixDataType, and the All/Boy/Girl entries are dropped from the classify enum. This file still checks pmod.DataType against RoomData or UserData before inspecting DataByte. It also uses BradeTixMoreRule.Nothing as the default parameter of getCtrlBtnData and as the sentinel meaning "don't set Billreq.MoreRule". Those references break once the aliases go. I map RoomData to HdtDataTypeRoom, UserData to HdtDataTypePlayer, and Nothing to HmrRuleNone, on the assumption that each pair meant the same thing. I should check that in the proto definitions rather than take it from the names.

I'm not adding compatibility shims or keeping the aliases. The bean parser is narrowing its room check to HdtDataTypeRoom, and the other services are renaming their callers in the same pass, so a single naming scheme is the goal. A test should confirm that modules with room and player data types still reach the DataByte length check. It should also confirm that calling getCtrlBtnData with no rule leaves MoreRule unset, while an explicit rule still overrides it.